In the menu chat scene, the confirm buttons for selling a player and for releasing one exist on their own, separate from the dialogs they belong to. They can be reached even when those dialogs are closed. They should belong to the sell-price dialog and the release-confirm dialog, so they appear and can be tapped only while that dialog is open, as in the real game.

Right now `MenuChat` registers `TrueCellReguest` and `TrueExitReguest` through the same `b.Obj(n)` loop as every other tappable object, so they are created with no link to `PlayerCellBox` or `PlayerExitTeamPopUP`. Those two dialogs are created inactive through `b.Inactive`, but hiding them does nothing to the confirm buttons. A player could tap "confirm sale" or "confirm release" with no dialog open. Any code that finds the button by going through its dialog probably fails to find it too. I drop both names from the loop and create them after the `b.Inactive` call, each as a child of its dialog, using what is probably the existing object returned by `b.Obj("PlayerCellBox")` and `b.Obj("PlayerExitTeamPopUP")`. The order matters, because the parents must exist before the buttons are created.

I keep each button itself active, which I take the `true` argument to mean, so that whether it shows is decided by its dialog being active. Making the buttons inactive on their own would leave them hidden even after the dialog opens. The test should check three things. With a dialog closed, its confirm button is not active in the hierarchy. Opening the dialog makes the button reachable. Each button's parent is the right dialog.